When a barrel knocks the floating orb out in the hub, the break or disable effect either does not appear or appears more than once. The effect should play exactly once, so the moment reads clearly and duplicate particle systems do not pile up.

Today the server-side break and disable paths in FloatingOrb set currentState to Broken or Disabled, turn off heightMaintainer, and then call RpcBreakOrb or RpcDisableOrb. On a host the client RPC runs locally as well. The state change is probably already driving the visuals through its sync path, which I still need to confirm. If so, the explicit RPC is a second trigger for the same effect. Separately, the hub builder assigns orbRenderer and disabledMaterial but never sets breakVFX or disableVFX, so in the hub there may be no effect to spawn at all.

I'll stop calling the RPCs from the server methods and let the synced state be the single source. That also covers clients that only see the state, which a one-shot RPC would miss. I'll also wire both effects in the builder with Spells.Vfx("OrbBreakVfx") and "OrbDisableVfx". The [ClientRpc] methods stay declared, and whether anything else still calls them needs a look. For the test, I'll let the orb settle, then drive a gravity-free barrel into it at 12 units per second from one unit to the side. It asserts exactly one cloned particle system whose name starts with "Orb", which covers whichever of the two states the knock produces.